The "地区定位" menu entry opens the region dialog with a list built inside the main window. That code walks the platform area table breadth-first starting from parent "0", and it tags every area as country "中国". The dialog should instead get its regions from the same shared source the rest of the app uses. Then it matches the customer's configured areas, and the main window no longer needs to know about the region table.

Right now MainFrm's RegionList resolves IPlATFORM_ALLAREABLL and seeds a queue with "0". For each dequeued parent it calls getAreaByPidAndType and casts Extend to a List of PlATFORM_ALLAREA. It adds a QhDataRet per area, with iname taken from the area name and country hard-coded to "中国", then enqueues the area's BHCODE_ID. So the dialog always gets every area of the whole table, flattened, and this partial class depends on the KG.Application BLL and entity types only for this purpose. Those are the wrong concerns for the window that owns the notice list. The result can also differ from what other region pickers show.

I'll have the "地区定位" entry pass KG.Common.AreaHelper.GetCusAreaDir() straight to InvitedCodeAreaSetFrm. Then I can delete RegionList, the three KG usings and the region mention in the class summary. I still need to check that GetCusAreaDir returns the type InvitedCodeAreaSetFrm's constructor takes, and how it behaves when no customer areas are configured. A test should probably open the region dialog through the menu against the stub service's sample data and pin down which regions the picker offers.